The game test project carries more tests than we want to maintain. In the database tests, one test saves a mission session with mixed-type custom data, disables a mission, deletes one of its objectives, then reopens a fresh connection to compare everything. Related tests on JSON payloads, localisation, widget tokens and faulty login replies should go as well. The suite should keep its core checks: the first-run database copy and question loading. The goal is a smaller, focused suite that is cheaper to keep passing.

In the database test class, the save round-trip test does a lot in one place. It opens a connection and builds a SessionContext and a MissionContext. It adds a MissionSession whose CustomData holds an int, long, float, double, bool, text, Guid, UTC DateTime and a null. It then finds the "Quiz.HACCP_0.1" mission, disables it, removes its first objective and saves. Finally it reconnects and compares the data through the Describe helper, which renders each value with its runtime type name. That test is the only caller of Describe, so both go together. The remaining tests include the first-run copy and mission lookup test and the question count check, which asserts five questions and the "5 °C or colder" answer. They stay as they are.

I am removing the test outright rather than splitting it or loosening the type comparison. The goal is to drop this coverage from the suite, not to rework it. Weakening the assertions would leave a test that no longer says anything clear.

The same pruning applies to the other test classes. In the JSON document tests, the login and group-collection reading tests go, and so does the session-writing test. In the framework service tests, the localisation and widget-data tests go. In the API tests, the wrong-password and faulty-reply login tests go. The API session upload test now builds ApplicationSessions with a GamePreferenceService over an in-memory GamePreferencesContext instead of Preferences, so it needs the matching usings. Once the tests are gone, I still need to check which usings in this file become unused, since System.Linq is still needed by the question test. The remaining tests should still pass unchanged.